The RINEX 4 GPS navigation parser misreads real files in several ways. Non-ephemeris records such as STO, EOP or ION get routed as if they were ephemerides. A CNAV or CNAV-2 record that ends on the file's last line is lost. The first field of the third record line takes in a column from its neighbour. Header lines with trailing spaces stripped are skipped. The creation date is always empty when the time-zone code is present. These files should parse completely, with each field read from exactly its own columns.

`ParseRecord` currently picks a parser from columns 11 to 14 of the marker line without checking what kind of record it is. RINEX 4 navigation files also carry STO, EOP and ION records. For those, `Substring(10, 4)` reads whatever falls in those columns and may match nothing. On a short marker line it may even throw. I want to check the record type in columns 3 to 5 first. If it is not "EPH", `ParseRecord` returns null, and only EPH records reach the LNAV/CNAV/CNV2 dispatch. A null here probably means the caller skips the record, but I still need to confirm that the caller handles null without failing. A marker line shorter than five characters would still throw on the type check. That seems acceptable for a malformed file, but I should keep it in mind.

The CNV2 and CNAV loops test `!reader.EndOfStream` as well as `line is not null`. The line for the next iteration is read in the loop's increment. So once the record's final line has been read and it is also the last line of the file, `EndOfStream` is already true, and the loop exits before that line is processed. The existing comments even say such a record gives null. The null check alone is enough. `ReadLine` returns null only after the last line has been handed back, so every line gets processed and the loop still ends cleanly at end of file. I will drop the `EndOfStream` condition and rewrite the comments to match.

On the third line of each record, the first field is read as `Substring(4, 20)`. The next field starts at column index 23, so a 20-wide read ends on that field's first character. The comment calls this a deliberate overlap, but the other fields on the line are 19 wide at 23, 42 and 61, and the first one should be too. With a negative value in the second field, the sign is currently appended to `A_Dot`, or to `IssueOfDataEphemeris` in the third parser. That corrupts or breaks the parse. I will make all three reads 19 wide so the field boundaries line up.

The header loop only looks at lines of at least 80 characters. Many writers strip trailing spaces, so a header line whose label ends before column 80 is silently ignored. The label starts at column 61, so 60 is the real minimum. I still need to check that the label extraction further down never assumes a full 80 characters, or a shorter line would throw there.

The creation date is parsed from 20 characters against the 15-character format "yyyyMMdd HHmmss". `AllowWhiteSpaces` tolerates padding, but not the time-zone code such as "UTC" that follows the time in the PGM / RUN BY / DATE line. So `TryParseExact` fails and `CreationDate` ends up as `DateTime.MinValue`. Reading exactly 15 characters avoids this. The zone code is then ignored, which fits the current model because it has no field for it. The `line.Length >= 60` guard still covers the 40-to-55 slice.

For tests, I want the following cases. A file whose final CNAV and CNV2 records end on its last line, with and without a trailing newline, should parse in full. A record whose `C_rs` is negative should leave `A_Dot` intact. STO, EOP and ION records should come back as null, and a following EPH record should still parse. A header with trailing spaces stripped should still set its fields. A date field carrying "UTC" should produce the expected `CreationDate`.